When DLC downloading is enabled and the manifest lists a language, a downloaded localisation file that fails to load currently crashes string loading. The same happens for the fallback language. If the downloaded file can't be read, the game should keep using the built-in strings for that language and carry on. A broken or missing download shouldn't take the whole localisation system down.

Today, when `_globalSettings.DownloadDLC` is true and `ManifestContains(languageKey)` passes, the code calls `LoadDataBlobFromFile<LocalizationStringData>` and right away replaces `LocalisedStrings` with a fresh empty dictionary. It then iterates the blob. The comment above already admits that a failed load gives a null `stringBlob` and the foreach throws. By then the built-in table is already gone, replaced by the empty dictionary. The fallback block has the same shape with `fallbackStringBlob` and `LocalisedStringsFallback`.

I'll wrap each replacement in a null check. The new dictionary is only created when a blob actually came back, so a failed load leaves the existing built-in table untouched. That matches the intent that the download replaces the table as a whole, and I'll update the comment to say the built-in table is kept. I'm not catching the exception around the loop, because the null case is known and cheap to test for.

An empty but non-null blob still produces an empty table, which I'm leaving alone. Duplicate keys would still throw on `Add`, which I also leave as is. Tests should cover two cases. First, a null load keeps the prior `LocalisedStrings` and fallback contents. Second, a valid blob still replaces them entirely.